In the inventory item grid, rows with zero or negative quantity are not treated as errors. The warning is set but then lost, and validation passes anyway. Such rows should stay flagged and block the inventory from being accepted until the quantity is corrected.

The row validation loop checks `rowItems.Quantity <= 0`. It sets `RowError` to `LocalText.MsgWarQuantityNegative` but assigns `inError = false`, so the row never counts as invalid. Later in the same iteration the identifier check runs. If that check finds a problem it overwrites `RowError` with its own message and sets `inError = true`. If it finds none, the `else` branch clears `RowError` unconditionally. So a quantity-only problem is both not counted and wiped from the grid. The existing comment in that branch already admits the clearing drops the quantity error.

I want two small corrections. Set `inError = true` for the non-positive quantity. Make the clearing branch run only when `Quantity > 0`, so a valid identifier no longer erases the quantity warning. I'm not merging both messages. An identifier error still replaces the quantity text, but `inError` stays true either way. Tests should cover a zero-quantity row and a negative-quantity row with valid identifiers, which must keep the warning and fail validation. They should also check that a positive-quantity valid row still gets its error cleared.